The credit limit on the customer details screen takes its number format from the Windows regional settings. On a machine not set to Brazilian Portuguese, the separators come out wrong. The value should always show in pt-BR format, like the other money values in the app.

The form fills txtLimiteCredito with LimiteCredito formatted as "N2" and no culture. That means the thread's current culture decides the thousands and decimal separators. On a workstation set to en-US, a limit of 1234.5 shows as "1,234.50" instead of "1.234,50". The date field uses a fixed "dd/MM/yyyy" pattern, but its "/" still takes the current culture's date separator, so the number is not the only thing that depends on the host setting. I could change the current culture for the whole app, but that touches parsing and everything else. Passing a culture explicitly limits the change to display. The other forms that show money (FrmTroco, FrmFormaPgto, FrmDadosPIXDep and others) get the same treatment, each with its own static readonly pt-BR CultureInfo. I'll do the same here and add the System.Globalization using.

This is display only, since the form only shows the record. I should still check whether anything reads txtLimiteCredito back and parses it with the current culture. A test should set the thread culture to en-US and check that the field shows "1.234,50".